The HTTP request handler in RcpSvrHttp still calls into the shared VB helper library under its old RalvibexVbLib name. That covers the line defragmenter, logging, object disposal, the add-backslash helper and file reading. The rest of the solution is moving to the AccVbLib library, and other classes such as ctlTcpRcp, frmUdpMgr and cRcpClntBqaBase are being moved the same way. This class has to follow, or it keeps a dependency on the retired name and will not build against the new library. Behaviour, log text and log levels must stay exactly the same.

RcpSvrHttp reaches the helper library through fully qualified RalvibexVbLib references. It declares m_oDefragLines as RalvibexVbLib.cDefragLines with WithEvents and handles its evLineComplete event. The constructor normalises the root directory with RalvibexVb_AddBackslash. SendHttpStatus and the navigation path log through RalvibexVbLib.LogMgr.LogMsg at level 15. Static pages are read with RalvibexVb_FileRead, and EventhandlerDispose releases the defragmenter through cObjectMgr.DisposeObj. None of this logic is wrong. The only problem is that the library it is bound to is being replaced by AccVbLib, which uses AccVb_-prefixed members such as AccVb_Encoding, AccVb_Escaping, AccVb_AppError and AccVb_String2Int32.

I could add an Imports alias mapping the old name onto AccVbLib and leave the body alone. That would hide the move and leave a stale name in the source while every sibling file spells out the new one. So I will requalify each reference directly. This file uses the short form RalvibexVbLib.Member, not the doubled RalvibexVbLib.RalvibexVbLib.Member seen in frmUdpMgr. I will keep that form, on the assumption that these members resolve the same way they did under the old library. That still needs checking at build time, and cDefragLines in particular has to exist under AccVbLib with the same evLineComplete signature. Otherwise the Handles clause will stop binding.

The edge cases are about keeping everything else identical. FileRead must take the same five arguments with the same meaning (False, True, False, ""), and AddBackslash must still modify sHttpRootDir by reference before it is stored in m_sRootDir. DisposeObj must still accept the field and clear it. The log messages and the level 15 value stay untouched. Beyond this class, any remaining RalvibexVbLib or MideViaLib references elsewhere in the project, and the project reference itself, probably need the same treatment. I will search the project for those names rather than assume this file is the last one.

A test should build the project against AccVbLib alone, with no old reference left. Then it should send a GET for an existing page under a root directory given without a trailing backslash. It should check that the file is served, that the "navigating to" and "data sent!" log lines still appear at level 15, and that disposing the server releases the defragmenter without error.